The solution list settings class no longer matches the shared options base its sibling pages now build on. It still uses the old override names, the old resource provider type and the old XML writing helper, so it no longer compiles against that base. It should plug into the same contract as the personal, corporate and window-closing settings. Its behaviour must not change: it loads and saves its list of solution paths, and it has no options control and no node in the options dialog.

SolutionListOptions is a MustInherit page that keeps a dictionary of solution file paths. Its constructor takes the resource provider as AddInSupport.ResourceProvider. It overrides CreateControl to return Nothing. LoadSolutions clears the dictionary before reading, so a reload replaces the list instead of merging into it. SaveSolutions writes each stored path through OptionsPageBase.WriteElementString, and HasChildren returns False. The base now declares CreateOptionsControl, LoadSettings and SaveSettings, takes a Definitions.ResourceProvider and offers WriteValue, so these overrides no longer bind. The base also has ShowsHeader, documented as False for a page that only stores data and has no node in the options dialog. That is what this page means, so I return False from it in place of HasChildren.

I rename rather than rewrite. The method bodies stay the same: the clear-before-load, and writing the values once because keys and values are the same path. I keep the overrides NotOverridable so derived lists cannot change the format. The base also requires IsEnabled. This class doesn't override it, so I still need to check that each concrete subclass does. I also need to check that callers of the old names are updated. A test should load an options file with several solution elements, reload it and confirm the list is replaced, not duplicated. It should also save and reload and confirm the same paths come back, and confirm that ShowsHeader is False.